Under load, the receive side of the connection misbehaves in two ways. First, the account list used to check incoming headers and the set of subscribed real-time reply keys are read from the receive path while other code changes them, so lookups can race with additions. Second, when a large burst holds more complete packets than the per-pass processing limit allows, the bytes left over are lost instead of being kept for the next pass. Both should hold up under concurrent use and burst traffic without dropping data.

Right now the account check that validates a header calls HeaderAcnoList.Contains with no synchronization, and the code that records a new account runs Contains and then Add on the same list, also unsynchronized. The real-time forwarding path likewise calls qHandle.Contains(strRealKey) bare. These are plain collections, so a read during an Add can see a broken state or throw. The smallest fix is to lock on the collection itself around each check, and around the check-and-add as one step, so duplicate accounts can't slip in. For qHandle, I take the Contains result into a local inside the lock and do the forwarding after the lock. That keeps the lock from being held across the send and its try block. Other places that change qHandle or clear HeaderAcnoList, such as ClearAllList, probably need the same lock to be of any use, so I still need to check them.

The second problem is in the receive loop. The do/while keeps calling DataControlWorker while bolResults is true and intCnt is below intErrorRetryCount. If it leaves because the count ran out while bolResults is still true, memReceiveData may still have unread bytes. Just after that, the buffers are reset, so those bytes are gone. I copy the rest, from Position to Length, into abyBalance, the same way an incomplete tail is kept, so the next read prepends it. I don't raise or remove the limit, because it probably exists to bound a single pass.

A test should feed a stream with more complete packets than intErrorRetryCount and check that every packet is still delivered across passes. A second test should add accounts and subscriptions while lookups run concurrently, and expect no exceptions and no duplicate entries.